The custom grid control used across the forms has been renamed. The class formerly called GARDENIA_GRID is now AEC_GRID, and its GARDENIA_-prefixed members (the line-menu flag, the help-message text and related settings) now carry an AEC_ prefix. The pile-section form still declares, casts and configures its grids under the old names, so it no longer builds against the renamed control. This form needs to be brought in line so the project compiles. The grids must behave exactly as before: same layout, same help messages, same data read and written.

In this part of frmKuiSun, three event handlers cast sender to the grid type: GridofTgt_CellEndEdit, CellEnter and CellLeave. Several setup and data routines also take the grid as a parameter: Set_Grid_KuiSgn, Set_Grid_KuiSgnKKS_Data, Get_Grid_KuiSgnKKS_Data and Set_Grid_TgtKKS. All of them name the type GARDENIA_GRID. The setup routines set GARDENIA_LineMenuFlag to True, and Set_Grid_TgtKKS fills six help texts through the indexed GARDENIA_HelpMsgTxt property, for columns 0 to 5 in row 0. Once the control exposes only the AEC_ names, every one of these references breaks.

The need is simply to follow the rename. Each type reference becomes AEC_GRID, the flag becomes AEC_LineMenuFlag, and the help-text property becomes AEC_HelpMsgTxt. The Japanese message strings, the header texts, the Width = Wid + 17 sizing and the order of the row headers all stay exactly as they are. The calls to Set_GridofRowCount_TxtAll and the other unprefixed members keep their names, because only the prefixed members moved.

Other files use an older style for help text, a set_GARDENIA_HelpMsgTxt(col, row, text) method call. This file already uses the indexed property form, so I only need to rename the property here. Where I touch the other forms, I'll convert those method calls to the property assignment AEC_HelpMsgTxt(c, r) = text rather than looking for an AEC-named setter. That keeps one idiom everywhere, and the property is clearly what the renamed control is expected to offer. I could add a type alias or a GARDENIA_GRID subclass to avoid touching every form. I'd rather not: it keeps the old name alive and hides which forms really depend on the control. A plain rename is mechanical and easy to review.

The DirectCast calls in the handlers must change in the same way as the local declarations. If only one side changed, the code would fail to compile, or it would throw at runtime if some instance were still the other type. I also need to check that the GridofTgt field, and whatever designer or setup code creates it, is declared as AEC_GRID. Otherwise DirectCast(sender, AEC_GRID) would fail when the event fires. The same check applies to the other grids passed into these routines.

The same rename reaches well beyond this file. Other partial parts of frmKuiSun hold the stud and slit grids. FrmM_OthGykP declares GridofGPl and uses HelpMsgCtl, HelpMsgFlag, LineNoFlag and EnterFlg. FrmMain builds the pile grid, and FrmM_CalJkn builds the case-name grid. All of them move to the AEC_ names at the same time. After that, a search of the whole solution for GARDENIA should return nothing outside comments, so that no form is left on the old type.

For verification, the build succeeding is the main check. Beyond that, I'd open this form and confirm a few things. The row headers of the section grid should still read width, height, A, I and I'. The joint grid should show its six help messages in the status label when each column is entered. The line menu should still appear. Editing a cell should still save the parsed values into Pile(KuHNum(0)).KRow(p).Kui.KKS at one-decimal precision.